Today, looking up a recovery point by id in the collections returned by the recovery point query methods fails with a generic missing-key error when the id is absent. Callers cannot tell a "recovery point not found" from any other lookup failure. When the id is not there, the lookup should raise the domain's RecoveryPointNotFoundException, so callers can handle a missing recovery point consistently wherever it surfaces.

All four query methods on this contract return IReadOnlyDictionary<string, IRecoveryPoint>: QueryRecoveryPoints by agent id, QueryRecoveryPoints by repository, QueryRecoveryPointsIncludingHidden and QueryCloudRecoveryPoints. With that return type, an indexer lookup of a missing id probably throws whatever the backing dictionary throws, most likely KeyNotFoundException, rather than RecoveryPointNotFoundException. I could wrap lookups at every call site, but the contract is where the promise belongs. So I change the return type to IRecoveryPointsDictionary<IRecoveryPoint>, a read-only dictionary whose documented behaviour is to throw RecoveryPointNotFoundException for an absent id. Because it still extends IReadOnlyDictionary<string, TRecoveryPoint>, existing consumers that enumerate, use TryGetValue or ContainsKey keep compiling.

Implementations of this interface need their return types updated, likely by ending with the ToRecoveryPointsDictionary extension over the underlying dictionary. Helpers such as ExcludeServiceRecoveryPointsFromDvm already take and return the new type. Call sites that catch KeyNotFoundException still need a look. A test should pin down that indexing a returned dictionary with an unknown id throws RecoveryPointNotFoundException, while TryGetValue simply returns false and does not throw.